The Excel export opens its own copy of the save-file dialog setup, which the CSV path-picking method already does almost line for line. The two copies can drift: a change to dialog behaviour, such as directory restore or overwrite prompting, has to be made twice. Both exports should share one dialog routine while behaving exactly as they do today, including cancelling.

Today Export_SciezkaCSV builds a SaveFileDialog with the CSV filter and "csv" default extension, sets AddExtension, RestoreDirectory and OverwritePrompt from pytajONadpisanie, and hands back the chosen path. The Excel export, when it gets no nazwaPliku, repeats the same setup with the xlsx filter and "xlsx" extension. On anything other than DialogResult.OK it returns early, otherwise it takes dialog.FileName. The only real differences are the filter string and the extension. So I am moving the body of Export_SciezkaCSV into a private static helper that takes the filter, extension, suggested file name and overwrite flag. The CSV method becomes a one-line call, and the Excel branch calls the same helper with the xlsx values and an empty suggested name.

The Excel branch then needs a new way to see a cancel. I am relying on the helper returning "" when the dialog is not confirmed, and I will confirm that the existing tail of Export_SciezkaCSV really does that before I depend on it. I also need to check how the helper uses nazwaPliku: passing "" should leave the dialog's initial file name blank, as the old Excel dialog did. A test should check that a cancel in the Excel path still returns without writing anything. It should also check that confirming gives a path ending in .xlsx, and that pytajONadpisanie still controls the overwrite prompt for both formats.